Some names say little about what they hold. The counter widget's two values are just "first" and "second", when one is the count shown and the other the total. The level-spin check keeps a pass/fail random roll in a variable called "probability". Rename them so readers can tell what they mean, with no change in behavior.

In the level-spin property, the local named probability is not a probability. It is the bool that comes from comparing a fresh UnityEngine.Random.Range(0f, 1f) roll against spinConfig.levelSpinProbability. That name makes it look like the config value itself. I'll call it chancePassed. The logic stays the same: it is still ANDed with spinsAvailable and noFTUE, and the roll still happens on every read. The IntCounter widget has the same issue. Value1 and Value2 render as "value1/value2", so I'll rename them Count and Total, along with their backing fields and the summary comment.

The rename touches every caller of the public properties. The level pack view sets the total and the completed count. The progress fill divides by the total. The stars widget writes both values in SetData and reads them in SetStars, SetTotalStars and SetUnlocked. The comment in the level pack view about dividing by zero also needs its wording updated. It is plain renaming, so no new test is needed. A compile pass is the check that no caller is left behind.